When a game object ends up with more than one error screen, the exception handlers attach the new screen but fill in the wrong one. The first screen's exception gets overwritten and the newest screen is left empty. ErrorHandler1 does this for known Java errors and ErrorHandler3 for crashes. Each error should get its own screen that shows that error.

Separately, the ambient ColorLerp action never finishes when everyFrame is off, so a PlayMaker state using it hangs. It should finish right after entering unless everyFrame is set. The tests and the sample program should check both behaviours.

Both handlers add the screen by name with AddComponent("ErrorBehaviour") and then look it up with GetComponent<ErrorBehaviour>(). That lookup returns the first ErrorBehaviour on the object. A second known error therefore writes its exception into the old screen, and the new screen keeps no exception. The fix is to set ex on the component that AddComponent<ErrorBehaviour>() returns. The comment in ErrorHandler3 about the screen being added after the loop still applies. The current test only raises one known error, so it can't catch this.

In the ErrorHandler1 test I'll raise MissingJavaException, then InsufficientJavaVersionException. I'll check that the second screen, GetComponents<ErrorBehaviour>()[1], holds the second exception by identity. The early check that a non-Java error adds nothing becomes Assert.Empty over GetComponents. The ErrorHandler3 test gets an earlier MissingJavaException frame too, so a screen already exists before the ArgumentException. The rest of that test's assertions still need a look, so they target the right screen. The sample program also raises a second Java error.

ColorLerp.OnEnter applies the lerp but never calls Finish(), so with everyFrame off the action never ends. I'll call Finish() at the end of OnEnter when everyFrame is false. OnUpdate keeps reapplying the lerp, and its comment should say it runs only with everyFrame. The test sets everyFrame true, asserts Finished stays false across OnEnter, and checks OnUpdate still applies the slider. It then turns everyFrame off, enters again and asserts Finished. SetQualityLevel and the quality-settings action should also report Finished after OnEnter, so I'll assert that too.

I'm also dropping the assembly-wide CollectionBehavior attribute from this test class file. It belongs to the whole assembly rather than to JobTests. I still need to make sure test parallelization stays disabled elsewhere in the project, since these tests share global RenderSettings and QualitySettings.